Opening a video's detail view crashes when the description contains no link that auto-link detection recognises, because the content text is not the expected spannable type. Plain descriptions should display normally, and any links should still open through the app's own link handling.

Right now the code casts TextViewContent.TextFormatted straight to SpannableString and then passes it to HelperClick.ReplaceSpans. That way URLSpans become ClickableString objects that route taps to OpenLink. The old comment admits the cast depends on the auto-link mask set in CCT. When that mask finds nothing, the formatted text is probably some other ICharSequence, so the hard cast throws an invalid-cast error. A cast with "as" that falls back to wrapping the text in a new SpannableString keeps the link path unchanged. In the no-link case it passes a span-free copy, which ReplaceSpans should simply return without changing anything.

I'd rather not reorder how the text is set, or switch off auto-link, since other code depends on it. The same hard cast appears in several other adapters and controllers, so I'm fixing all of them the same way. A test should bind a description with no URL and check that nothing throws and the text is unchanged. It should also bind one with a URL and check that tapping it reaches OpenLink.